The `Type` on a location needs to be a plain integer code rather than the `LocationType` enum, so it matches how clients and stored data probably pass it around. The location controller's move and update endpoints must keep working after that switch. Outlet, Device and Rack entries should still be turned into their specific kinds before the manager handles them. When a Room, Floor or Zone is moved, the response should still list it followed by its direct children. A type code outside the known ones should stay a plain Location.

Right now the controller compares `locations[i].Type`, `l.Type` and `updatedLocation.Type` straight against `LocationType` members. It uses the Outlet, Device and Rack checks to re-materialise each entry through `JObject.FromObject` and `ToObject<Outlet>`, `ToObject<Device>` or `ToObject<Rack>`. It uses the Room, Floor and Zone checks to add the direct children after the moved container. Once `Type` on the Location model becomes an int, none of these comparisons compile, because C# does not implicitly compare an int with an enum member.

I could cast the property to the enum, as in `(LocationType)l.Type == LocationType.Room`. I prefer casting the enum member to int, `l.Type == (int)LocationType.Room`, instead. That keeps the stored integer as the value being tested, and it does not suggest that every stored code is a defined enum member. Behaviour for unknown codes is the same either way: no branch matches, so the entry stays a Location and gets no child expansion. The cast only holds if the enum's numeric values match the codes clients send. I still need to check whether `LocationType` declares explicit values. The JSON round-trip should be unaffected, since an int `Type` serialises as a number and the subtype binds it back.

Other places that compare or switch on `Type` probably need the same treatment, including other controllers, the manager and views. I'll search the whole project for `LocationType.` uses. Tests should cover three things. A posted entry with the Outlet, Device or Rack code comes out as that runtime type. Moving a Room, Floor or Zone returns it followed by its direct children in order. An unrecognised code passes through as a plain Location.